In the Class Details report, each student's Alerts line should list all of their alerts. A student with a medical alert, such as Mary in Juniors, should show it next to their other alerts, just as Tom's custody alert shows under Seniors. Staff rely on this to see medical needs when looking at a class.

Load_Students_For_Class_Report builds Master_Table from Qry_Sign_Main_Menu_Load_OnLine_Students_With_Class. Right now it copies Custody_alert, Protection_Order and Family_Violence into the working STDtbl, but not the Medical field. So the details form has no medical value in the row to show. On top of that, Class_1_Student_Details calls Student_Details_Report_Alerts_Details(Pos, 1) while the other detail calls pass 0. I will add a Medical column at the end of both STDtbl and Master_Table, read it for on-line and off-line students alike, copy it through the sorted copy, and switch the alerts call to mode 0. Putting the column last keeps the existing positions stable.

Report_Find_Students_For_pickup_Class builds a similar layout without Medical, so I only update its comment. The alerts helper probably needs a look to confirm it reads Medical by name. The test should run Class/Class Details on the hand-made data and check for "|Smith Mary|Alerts:|(Medical Alert)|", check that Tom's custody alert still appears, and confirm there is no ERROR in the output.